The organism code (sims, diploid lives and genomes, the seeded RNG helpers) now lives in the Buddies.Evolution.Organism namespace, and the data layer no longer builds against it. The store still names these types under Buddies.Core.Organism. Genome classification now returns its verdict and reason as outputs rather than updating values the caller passes in, and the "missing" verdict is now called Absent. The data layer needs to build against the relocated library and keep the same behaviour: which buddies are re-founded, which are kept as damaged, and how held genomes are admitted.

The store currently names organism types by their full Buddies.Core.Organism path. AdmitFromGenome takes an optional Sim, and when none is given it builds one with DiploidLife.NewSim on a deep clone of the held genome and then runs DiploidLife.FirstExecution. Elsewhere the genome cache is keyed to DiploidGenome, and seeds are normalised with Rng.NormHex. These types now sit in Buddies.Evolution.Organism, so every fully qualified reference has to point there. I am adding a using for the new namespace but keeping the old Buddies.Core.Organism import, since other types in these files probably still come from it. Because both namespaces are imported, writing full paths is the clearest way to avoid ambiguous names wherever a type might exist under both. One file takes the alias route, importing Organism as a short name for the new namespace. I will leave that as it is rather than convert every file to one style.

DiploidCodec.Classify is called in three places: the edition sweep over the genomes table, the life loader, and the upgrade path that checks both a life's diploid and its held genome row. Each call passes a verdict and a reason by ref, and the edition sweep has a comment explaining that one pair is reused on every row and relies on Classify overwriting both. Classify now uses out parameters, so each call site changes to out. The compiler now enforces that both values are written on every call, which is exactly what the comment was relying on, so I am rewording it to say the pair is passed out. The default initialisers before the loop are no longer needed, but they do no harm, so I am keeping them.

The life loader needs the most care. It sets the verdict to Damaged and the reason to "its life could not be read" before calling Classify, and it only calls Classify when obj is non-null. Those presets still apply when obj is null. When Classify does run it replaces both values, as it did before. The following check, which turns a non-string diploid into a damaged record that is kept and not re-founded, compares against the Missing verdict. That member is now called Absent, so the comparison has to use the new name. If it kept the old name, or if Absent were mapped to something else, that guard would stop firing and such lives would be treated differently.

Other data files need the same namespace import. In the circuit code, task progress was advanced by passing ref TaskProgress(day, i) straight into SignalTasks.Tick. That probably no longer works with the relocated types, so progress is now read from the day's preference into a local, ticked, and written back inside the same transaction. Counts and Tick are defined next to ElemMatches so the circuit code has its own copies to call.

Tests should check several things. A record whose diploid is present but not text must come out Damaged with the "not a text" reason. Genomes of an older edition must still be deleted in the sweep. A current held row must be left alone by the upgrade path. AdmitFromGenome must not share the cached genome with the new sim. Task progress must still be capped at Need and persisted.